The admin back office needs tightening. A captcha answer should work for one try only and be checked before the password, and an empty answer should be refused. Logging in as a non-admin must not open the admin pages. The column manager and the import page should send visitors to the admin login. Users created by an admin should get a random eight-character initial password instead of a fixed one. Deletions should happen only from links the list pages hand out. The user and card pagers should count past 1000 rows, and searches should keep their filter across pages.

The admin tests currently check very little. The login test uses a fresh session for each attempt, so it never finds out whether a captcha answer can be sent twice or left empty. It also never checks what a non-admin holds after a refused login. Deletions are tested by going straight to a built URL such as CDKList.aspx?starid=, CQCardsList.aspx?starid=, PassInfo_Get.aspx?id= or msglist.aspx?str=. Admin-created accounts are expected to log in with "000000". The pagers are checked only for being present.

I want the tests to describe the back office we actually want. In the login test, one session first fails on a wrong password and then sends the correct password with the same code. That has to give "验证码错误！", which shows the code is spent and that the captcha is checked before the password. The wrong-code case now sends a wrong password as well, so the captcha error has to win. An empty TextValidate must also be refused. A real user who is told "你无权限进行操作" and then opens /AdminInfo/Index.aspx must be redirected to /Admin/. I also add ColumeManage.aspx and /Reg/daoru.aspx to the list of pages that send an anonymous visitor to /Admin/.

For deletions, a plain GET to a guessed URL must now leave the row in place. The test asserts the row still exists right after that request. It then opens the list, and searches for the row where it needs to. Only then does it follow the link the page itself renders, found through admin.Link with a prefix ending in "&", so the real link probably carries an extra parameter. After that the row has to be gone. The delete handlers on the list pages, and the helper that finds links, will need matching work. The message list does the same thing, matching on the tail of the message text. I could have kept testing the bare URLs and accepted a confirm step, but following the rendered link is the simplest way to test what an admin really does.

For the user and card pagers I insert rows in bulk from seq_1_to_1001. In the user test, 25 of them carry a search tag; in the card test, 25 get card IDs starting with 7770. The page count must equal the full table count plus 19, divided by 20, which is a ceiling at 20 rows per page. That catches a pager that stops counting at a cap. The search has to return 25 rows, with 5 on page 2, so moving to another page must keep the filter. That is RowsOnPage2AfterSearch. After the bulk insert I reload the user list before running the single-user search, so the later assertions still start from a clean page. The message list gets 21 extra rows and must show exactly 20.

Users created from PassInfo_Admin.aspx must now get a generated password. I read it from "恭喜注册成功！初始密码：" followed by eight word characters. "000000" must fail, the generated password must work, and /Home/ must then answer OK. This ties in with the activation tests in another file, where names containing "&" log in with the password shown this way.

A few edge cases stand out. The bulk inserts stay in shared tables, so every page count is taken from the live table rather than assumed. The card search prefix "7770" must not match the plain seq card IDs, and those run only to 1001, so they cannot.